The same animator operations go by different names in different windows and controls. Here they are `manualdoscale`, `repeatOpacityAnimation` and their `_WithEvents` events. Elsewhere they are `AnimateIn`/`AnimateOut`, `Animate`, `ScaleAnimation` or a generic completion event. Anyone reading or adding a caller has to work out that these are the same calls, and the odd lower-case names say nothing about what the animation does. The animator's public surface should use one consistent, descriptive set of names for the appear, disappear and scale-in animations and their completion events. Every caller should use that set, and behaviour should stay the same.

This window drives all its motion through `animator`. `Show` calls `manualdoscale` on itself over 200 ms from the origin. `Hide` detaches `sh_repeatopacityanimation_WithEvents_TaskCompleted` from `repeatOpacityAnimation_WithEvents`, then reattaches it, then runs `repeatOpacityAnimation` from 1 to 0. The hover handlers reuse `manualdoscale` to grow an option from 1 to 1.1 about its centre and shrink it back. `sp_MouseEnter` also hooks `showexit` to `manualdoscale_WithEvents`. None of this is broken. The problem is that the animator's members are being renamed to `FadeIn`, `FadeOut`, `ScaleIn`, `FadeInCompleted` and `FadeOutCompleted`. Once that happens, this file no longer matches the class it calls into.

I could leave thin aliases on the animator with the old names and skip touching callers. That would keep three or four vocabularies alive, which is the very thing being cleaned up. So I update each call site directly.

In this file the mapping is `manualdoscale` to `FadeIn`, `manualdoscale_WithEvents` to `FadeInCompleted`, `repeatOpacityAnimation` to `FadeOut`, and `repeatOpacityAnimation_WithEvents` to `FadeOutCompleted`. Arguments stay exactly as they are, including the 1 to 1.1 and 1.1 to 1 scale pairs and the centre origin. The hover grow still goes through the renamed `FadeIn`, so that name now also covers a scale-only use. That is worth keeping in mind when reading it later.

The local handler name `sh_repeatopacityanimation_WithEvents_TaskCompleted` stays. Renaming it is cosmetic and can come separately. Other windows move from `AnimateIn`/`AnimateOut` and their completion events. Callers of `Animate` and `ScaleAnimation` move to `ScaleIn`, and a generic `AnimationCompleted` subscriber moves to `FadeOutCompleted`. I should probably grep the rest of the project for any old name I have not covered.

For checks, everything must build against the renamed animator. Show and hide should still animate. Calling `Hide` repeatedly should fire the completion handler once per animation. The hover grow and shrink should look and time the same as before.